The registration form accepts a username as long as it begins with 6 to 15 allowed characters. Trailing characters are ignored, so a name like "newplayer!" gets through. Usernames should be rejected unless the whole name is 6 to 15 digits, ASCII letters, underscores or dots. The login tests should cover this.

In the register script, reg_username is "^[0-9a-zA-Z_.]{6,15}". It is anchored only at the start, so any input whose first 6 or more characters are allowed passes, even with a "!" after them. A longer name also passes, because the first 15 characters satisfy the match. The fix is to anchor the end with "$" and to update the doc comment so it no longer says "begins with". I'm leaving reg_password and reg_email alone here, though they probably have the same open end and need a look later.

In LoginTests I'm extending the register flow. It first types "newplayer!" and presses btnSignUp, and the test asserts the "Username must be between 6 and 15 characters long!" popup. It then dismisses the popup with btnOk, retypes "newplayer", and goes on to the existing password-mismatch check. That pins down both the rejection and the fact that a valid name still passes.